The lives tests buy the infinite-lives item by calling the purchasing library directly instead of going through the settings screen a player uses. They also state "is absent" checks indirectly, so failures say little. The purchase should be tested through the UI, with direct assertions.

Two things in these tests bother me. First, absence checks are written as Assert.False(Find(...) != null). This passes and fails correctly, but a failure only reports "expected false". Assert.Null says what the check means and reports the unexpected object. I'll make the same swap for UI_Playing here and in the select tests, for UI_SelectLevel and UI_BuyLoading.

Second, the end of the max-life test sets Data.LifeNumber to 0, calls EasyMobile.InAppPurchasing.Purchase for "Infinite_Lives_Ads_Removal" directly, and checks that UI_BuyDone exists. That skips the button a player presses, so a broken UI_Setting BuyMaxLife handler would go unnoticed. Instead, I'll first clear any leftover confirmation with "click StartUp HideUI_BuyDone". Then I'll click BuyMaxLife through Run and check that the printed output contains ": not paid". That pins down the result the game reports for this button press in the test setup.

I'm dropping the LifeNumber reset because nothing after it reads the value. The earlier asserts, that no "[Ads]" output appears once IsMaxLife is set, stay as they are.